The bulk sales-order quantity tests edit the grid by row position: they assume the first row is one line, the second is the other, and that the grid holds exactly two rows. The form's loading and saving code is being reworked to pass the order and line values as query parameters, and these tests should keep checking that work. They should not hinge on how the grid orders or counts its rows. Each quantity to process should go to the row of the invoice line it belongs to, so that a failure points at a real saving or validation problem.

Both tests open frmBulkSOQtyUpdate, pick the order in cmbSalesOrder, write into grid.Rows[0] and, in the save test, grid.Rows[1], press cmdSave, and then read fQtyToProcess back for line1 and line2, or for the single line in the validation test. The first test also asserts that the grid has exactly two rows. So the writes go by position while the checks go by idInvoiceLines. The test only holds if row 0 is line1 and row 1 is line2. That rests on the form's ORDER BY L.iLineID, L.idInvoiceLines, and on the grid adding no row of its own, such as a new-row placeholder if that is ever on. When either changes, the test writes the wrong quantity to the wrong line, or fails on the count, and says nothing about the save itself.

I would rather find the row by its line id than reorder the assertions. A small static helper goes through grid.Rows, converts colLineId to an integer and sets colQtyToProcess on the row that matches. It runs inside Ui.Run like the other grid access. I still need to check that colLineId is the grid column bound to idInvoiceLines; the helper relies on it. The exact row-count assertion goes, because the saved values from the database already show that each line got its quantity. A placeholder row probably has a null cell value, which Convert.ToInt32 turns into 0, so it never matches a real line. A DBNull there would throw instead, which I accept, since it would point at a loading problem.

One weakness: if no row matches, the helper sets nothing, and the test then fails later on the message or the database value rather than at the lookup. That is acceptable, because a later assertion still fails.

For the validation test, the id-based write has to keep producing the message "The quantity to process of item BSO2 must be between 0 and its ordered quantity" and leave the stored value at 1. For the save test, the success message for BSO0001 and the values 6.5 and 4.0 must land on their own lines. Now that the UPDATE passes @QtyToProcess as a parameter, the exact 6.5 read-back also confirms the decimal value is stored correctly.